The OCV meter code in the DataCollection namespace still writes its diagnostics through the `ZenmeTra` logger. The rest of the device and MES code is moving to `JPLog`, so the OCV readings and errors should be logged there too. That keeps every device's messages in one place for troubleshooting.

Right now the OCV reader logs in three situations, all through `ZenmeTra.Instance.WriteInfo`. It logs caught exceptions as "OCV错误: " plus the message. It logs the raw reply to ":read?\r\n" as "OCV得到数据: ". It logs an empty or null reply as "OCV错误:数据为空 ". The same logging is being switched to `JPLog.Instance.WriteInfo` in the thickness gauge, weighing scale, laser welder, scanner and MES API classes. If this file is left alone, OCV messages end up in a different sink from everything else. The fix here is a straight rename of the logger at each call site. Message text and control flow stay exactly as they are. I am deliberately not touching the no-op `result.Replace(" ", "")`, which discards its return value. That cleanup belongs in a separate change.

I still need to confirm that `JPLog` exposes a singleton `Instance` with a `WriteInfo(string)` method and is reachable from this namespace. I also need to check whether `ZenmeTra` has other references left anywhere in the project. A test should check three things. An empty reply makes the reader return false and log through `JPLog`. A parse exception returns false. The message strings are unchanged.